The main menu's ping report always goes to one fixed analytics address written inside the request code, and the public URL field on the menu is ignored. The endpoint should be settable from the Inspector or from code, defaulting to today's address, so tests or deployments can point it elsewhere.

Today sendPingReport declares its own local string named URL, containing the full address plus the query, and that local shadows the public URL field. The field is declared but never read, so whatever anyone sets on it has no effect. I'll give the field the current base endpoint as its initial value and build the request from this.URL. The query stays as it is: app_id, devices_id from SystemInfo.deviceUniqueIdentifier, lat, lng and parameter1. The local keeps its name, so the explicit this. is what keeps the field reachable. I prefer this to a new parameter or a new setting because the field is already public and exposed in the Inspector, and the scene builder can assign it directly.

One edge case: if a scene already stores an empty URL value, Unity probably uses that stored value instead of the initializer, and those scenes still need a look. A base that already contains a "?" would end up with two, but nothing suggests anyone will set one. A test should check both cases. With the builder's pingUrl set, the request should go to that base with the same query string. With pingUrl left unset, it should go to the default endpoint.